The toolbar hooks shared by the editor tree windows have misleading names. The save hook talks about writing APIs to JSON, although the subclasses save project or Unity data. The select/clear hook talks about "leaf nodes", although one window also toggles folders and another toggles only the filtered items. The names should say what the Save, Select All and Clear All buttons actually do, so subclasses are easier to read and to implement correctly.

The abstract base declares OnSaveAPIsToJSON and SetAllLeafNodesEnabled. The top toolbar connects SetAllLeafNodesEnabled to the Select All and Clear All buttons, and the bottom row connects OnSaveAPIsToJSON to Save. Neither name fits its overrides. One override of the save hook calls DataIO.SafeProjectFile and another calls DataIO.SafeUnityFile. One SetAllLeafNodesEnabled explicitly covers every row, folders included. The other covers only filtered items. So "leaf nodes" and "APIs to JSON" mislead anyone implementing a new subclass. I'm renaming them to OnSave and SetAllItemsEnabled and keeping their signatures and behaviour. The per-subclass semantics stay as they are: all rows in one window, filtered rows in the other. That difference is documented in each override, not in the base name, which is why I'm choosing a neutral name over something like "SetAllVisible...".

Because the methods are abstract, every override has to be renamed in the same step, or the build breaks. Elsewhere I'm also fixing the DataIO typos Safe→Save and a few related naming leftovers, and the callers need to follow. No behaviour changes, so the check is that the project compiles. I also need a quick manual pass confirming Save still stays disabled until a pending change, and that Select All / Clear All still toggle the same rows as before.